In the HeroTests flow, leaving the artifact dialog currently closes every open window at once, and the profile is then reopened through a helper from AccountTests. The test should leave the artifact screens through their Back buttons, the way a player does, and then continue from the profile dialog.

Right now, once the test has checked the two ArtifactSlotItemRenderer entries and the two artifactPrefab textures in the ArtifactDlg, it calls game.CloseAll(). That wipes the whole stack. The next step then calls AccountTests.OpenProfile(game) to get a PlayerProfileDlg back before tapping "artifactTimeLimitedSlot". So the test never exercises the real back navigation, and it leans on a helper from another test class to rebuild state the player would never have lost. Instead I tap "BT_Back" on the kingdom artifact dialog, then "BT_Back" on dlg, the dialog it was opened from.

After that the profile dialog should probably be on top again. I pick it up with Open<PlayerProfileDlg>(), the same way the test already gets ArtifactBuyInventoryDlg, and no longer call AccountTests.OpenProfile. Open<T> probably fails if the dialog isn't found, which is the check I want: it pins down that two Backs land on the profile. I still need to confirm that dlg is the dialog one level below ArtifactDlg and that both dialogs have a "BT_Back" control. The later artifact-store steps stay the same.